The footer drive icon calls in the backup form don't follow the project's prefix naming style, since the boolean is passed as isPrimary. The form also carries using directives it no longer needs. Bring the calls in line with the renamed parameter so the project keeps building, and tidy the imports.

Right now the form sets pictureBoxPrimaryBackupLocation.Image and pictureBoxPrimarySecondaryocation.Image by calling FooterDriveIcon with the folder path and a named boolean, isPrimary. The rest of the file uses type-prefixed names like _sPrimaryFolder, so the helper's flag is being renamed to bPrimary. Because these calls pass the argument by name, they stop compiling once the parameter changes. I'll update both calls to bPrimary: true and bPrimary: false. I'll keep the named form rather than switching to a bare positional bool, because the name makes it clear which icon is primary. The order of the calls matters and stays as it is. Both icons are set before any secondary drive is offered, as the comment after them says.

The file also opens with using BackupSelectionToRtf and using BudgieCommon. I'm dropping them. VerboseLog and the other types still have to resolve, probably through a global using or the project's own namespace, so I need to check that it builds. A real test here is simply that everything compiles and that both footer icons still show the right primary or secondary drive image.